The party menu built for the test game scene opens, but most of its pages are not wired. Only the party slots, the settings buttons and the consumables list are bound, so stepping down the top menu and opening Items, Equipment, Abilities, Runes or Friendships probably fails. Nothing sets up the rune page or the rune board. The new-game hero has no rune grid, no weapon and ready-made abilities. I want every page the top menu shows to open on Action and go back on Cancel without exceptions, so the whole menu can be checked end to end.

Today `PartyMenu(GUIManager gui)` builds the menu's templates and top menu and binds a few pieces. Settings gets Help, QuitToTitle and QuitGame buttons. The Items template gets a "ConsumablesPanel" menu whose one button is a "ConsumablesList". Then every `GUIMenuController` under the menu has its `eventReceiver` set to the menu transform. The other page templates exist, but nothing binds their named parts: the item lists, the status panels, the stance tabs and the friends tabs. The Runes page has no `RuneMenu` at all, and the scene setup never wires a rune board. So a run that presses Action on those top-menu buttons has nothing behind the page, and probably throws.

On the data side, `NewGameAssets` creates Hero_1 with a stat progression, a visual character and the Melee_1 stance, and nothing else. The hero doesn't use a rune grid, so the rune page has nothing to show. The stance keeps whatever abilities the asset starts with. There is no start weapon for the equipment page. The host assets also lack AchievementSettings. The bestiary tests currently create that asset themselves, which leaves the in-game bestiary page dependent on whether those tests ran first.

I'll put the page wiring in its own method in a separate partial file, called from `PartyMenu` just before the eventReceiver loop. That keeps the menu method readable: page by page, each template binds its parts by the GUIStrings names. The consumables binding moves there too, as part of the Items page. The Runes page gets a `RuneMenu` on its template. Its own `GUIMenuController` ignores button presses and leaves input to the rune selection sub-menu, which handles input itself and starts inactive. That sub-menu sends its events to the Runes template, not to the party menu. This is why the loop now sets `eventReceiver` only where it is still null. Otherwise it would overwrite that receiver. The rune board also needs node and rune prefabs like the bestiary's. So the bestiary's inline setup of the node (highlight) and the rune (mesh, icon, highlight) becomes two small helpers. The node helper also gives the node a socket renderer. Both the bestiary and the rune board can then use the same prefab setup.

For the new game, the hero sets `m_useRuneGrid`. The stance's abilities are cleared, so the abilities page lists only what the run grants. The start stance also gets a weapon, a Staff_1 asset with ID 1. A BaseWeapon with ID 1 already exists in the test fixtures: the Sword. The two would probably collide, so the sword has to move to Sword_2 with ID 2 in the test data. AchievementSettings is added to the host assets. The bestiary test data then fills that shared asset once per process. It checks whether the entries are already there, instead of checking whether the asset exists.

Edge cases: a top-menu button may be inactive for a mode that has no content, and the test should skip those rather than press into them. The rune selection must stay inactive until a node is chosen, or it would take input from the board. Pages whose controllers already have an eventReceiver must keep it. The Settings page must still work.

The test should open the menu with Menu and check that it is open, the game is paused and the top menu is current. For each mode from Items through Settings, it presses Down and skips inactive buttons. It then presses Action, checks that the page's template is active and is the parent of the current menu, and presses Cancel to get back to the top menu. A final Cancel should close the menu and unpause the game, with no exceptions recorded. Calling the bestiary data first means the bestiary page opens with entries.